Asset updates at startup have two gaps in their test coverage. Nothing checks that an asset listed under a subfolder (such as "sub/nested") lands in the matching folder in the local data directory. Nothing checks what happens when the back end lists an asset but the download then fails. In that case the asset should not be recorded locally and no file should be left behind. Otherwise a later start would trust a missing or broken file.

The current update test lists "same", "changed" and "added" on the remote side and "same", "changed" and "gone" locally. It checks that only the changed hash is fetched, that "gone" is deleted from disk and from the index, and that assetCount ends at 3. Every name is flat, so the path handling for nested names is never exercised. I'll add a "sub/nested" entry with hash h5 to the remote listing. __List writes the file, so I create the remote "sub" directory first. Then I assert that data/sub/nested holds "nested" and that the count becomes 4. If the loader does not create the parent directory before writing, probably the write throws and this check catches it.

For the failure case I list "venue" on the remote and then delete its file. The listing still advertises it, but fetching it should fail at the backend. I start from an empty local list and run Load against Settings.backend + "/Data" with a no-op progress callback and the 600f argument. The remote directory is cleaned up in a finally block. The test should pin down two things: Get("venue") returns false, and no "venue" file exists in data. That rules out both a stale index entry and a partial or empty file written before the error was noticed. Whether Load already behaves this way still needs a look at the download path.

This fits alongside the sibling tests for unreachable-back-end cases, such as rename, task claim and guide Next. Those point the user URL at a free port and assert that no local state changes.